The `getAllCommodity` methods take a `mulu` (category) argument but ignore it, so every LocalCommodity under Resources gets paged no matter which category the caller asks for. The result should contain only commodities whose `mulu` matches, or all of them when `mulu` is empty. `count` should be the total for that category so callers compute the right number of pages.

Right now both the non-generic `getAllCommodity` and the generic `getAllCommodity<T>` call `Resources.LoadAll` with an empty path and page over that whole array. The comments even say `mulu` is unused. `count` is taken from the full array, so a caller asking for one category sees items from every category and a page count that is too high. The fix is to filter the loaded array on `c.mulu == mulu` before `count` is read and before paging. A null or empty `mulu` keeps the current load-everything behaviour, so callers that pass an empty string don't break. Filtering with LINQ `Where` and `ToArray` keeps `all` an array, so the existing `all.Length` and paging code can probably stay as it is.

I could try mapping `mulu` to a Resources subfolder path instead. But nothing here says assets are laid out by category, while the field on LocalCommodity is right there. Loading everything on each call remains, as the comment notes. The generic version needs the same predicate, and this relies on `mulu` being a field or property on LocalCommodity. Tests should pin down several things. A matching `mulu` should return only that category, with `count` equal to the filtered total. An empty or null `mulu` should return everything. A `mulu` that matches nothing should give `count` 0.